When the multiple-movement inventory screen is opened to edit existing movements, it still offers the new-entry actions, Edit Movements and Cancel, instead of the Void action. Edit mode needs to be known before the screen builds its actions so the right ones appear.

The view model chooses its actions during construction. After Reset(), it checks IsEditMovement: if false, it adds "Edit Movements" and Cancel; otherwise it adds the Void action. The constructor takes no arguments, so a caller can only set IsEditMovement after construction, probably through an object initializer. By then the actions are already built, so the flag is always seen as false and edit mode never gets Void. I considered rebuilding the actions when the property changes, but that means tracking which actions to remove and re-add. Setting the flag before anything is built is simpler.

I'll add an optional isEditMovement parameter, default false, and assign IsEditMovement before InitializeComponents(). Callers that create new movements keep working unchanged. I still need to find the callers that open an existing movement and have them pass true instead of setting the property afterward. I'll also update the comment to say the value comes from the constructor. A test should construct the view model both ways: with false, Actions contains "Edit Movements" and Cancel; with true, it contains Void and neither of the others.